Tidy the image-transparency code in the grid control. In two places a temporary colour variable is declared only to be passed straight into MakeTransparent. This adds noise without aiding clarity. The bitmaps should behave exactly as they do now, with less clutter.

In two spots, one where m_oButton.Image is set and one where m_oImage is loaded from myStream, the code reads pixel (1,1) into a local clrP and on the next line passes it to m_oImage.MakeTransparent. The local is used nowhere else, so I can pass m_oImage.GetPixel(1,1) directly as the argument. The order of evaluation is the same: the pixel is read before any transparency is applied. I am keeping the existing comment about the image having to be at least 2 by 2 pixels, because GetPixel(1,1) still throws on smaller bitmaps. This tidy-up does not change that edge case, and I am not trying to fix it here.

Nothing else has to change with it. The button image assignments around the call stay as they are. In the stream path, the centring comment and the code after it are also unaffected. No behaviour changes, so any test only needs to confirm that a loaded bitmap still gets its (1,1) colour made transparent, and that a 1 by 1 image still fails as before.